The inline dispatcher's handler registry is not safe when handlers are registered, unregistered or dispatched from different threads at once. The per-type handler lists are shared and modified without coordination, so a concurrent add, remove or dispatch can corrupt a list or throw mid-copy. Dispatching and (un)registering should work correctly under concurrency, without changing what handlers receive.

Registry is a concurrent dictionary keyed by message type, and GetOrAdd hands back one shared List<InlineHandler> per type. The dictionary itself tolerates concurrency, but the lists inside it do not. Both Register paths call funcs.Add, both unregister paths (the self-removing one inside the async continuation and the returned Action) call funcs.Remove, and dispatch copies each matching list with a spread into a new handlers list. The existing comment even says Add and Remove take no lock. A List<T> being enumerated while another thread adds or removes can throw "collection was modified" or produce a torn copy, and two concurrent Adds can lose an entry.

I want to keep the copy-on-dispatch approach, because it already guards against a handler removing itself mid-iteration. I only need to make the copy atomic with respect to mutation. Swapping to an immutable or concurrent collection would touch the Registry type and probably other files, so the lighter fix is to lock on the list instance itself around Add, Remove and the copy during dispatch. Every access site has to use the same lock object, including the remove inside the async callback. I also need to update the comment. A test should register and unregister handlers on many threads while dispatching in parallel, and assert that nothing throws and that the final handler count is right.